In the Quote (报价) and React (现货应价) funds reports, the totals row shows a number under the RealFund (available funds) column. That number is not a total of available funds. It is a copy of the floating open profit/loss total, which already appears in another column (RealTimeOpen in the Quote report, BuyBackPL in the React report). Users reading the totals row can take it for a real sum of available funds. The RealFund cell in the totals row should stay blank in both funds reports. The test of each report's totals should check that it does.

Today both funds reports fill the totals row the same way. The Quote funds report sets newRow["RealFund"] to result.TotalRealTimeOpenFloatingDeficit, the value it also puts in RealTimeOpen. The React funds report sets view["RealFund"] to the same total it puts in BuyBackPL. The comments next to these lines say so openly: RealFund shows the floating total and not a total of its own. So the column shows a misleading figure. The result object does not appear to carry a total of available funds, so there is nothing correct to put there.

I could try to compute a real sum of available funds. Summing balances across members and dates probably has no meaning, though, and the service only supplies the totals it exposes. Leaving the cell unset is simpler and honest. An unset column in a DataRow reads back as DBNull, so the grid shows an empty cell. In both report classes I drop the RealFund assignment and its comment, and keep every other totals assignment as it is.

The existing theory test, Report_shows_the_rows_and_totals_of_the_range, checks the count, the shown rows and two totals for each report in both segments. I want it also to check that the RealFund total is blank, but only for the two funds reports. Adding an optional trailing parameter, blank, defaulting to null, lets me pass "RealFund" on just those two InlineData rows and leave the other eight alone. When the parameter is set, the test asserts that Ui.Total for that column equals DBNull.Value. This relies on Ui.Total returning the raw cell value rather than formatted text. That seems likely, since the other asserts run its result through Convert.ToDouble, but it is worth a quick check.

The test should fix three things: the blank cell is exactly DBNull, not zero or an empty string; the neighbouring totals (InOutFund, TradeMargin, ContractPL) keep their values; and the row counts do not change. I also update the theory's summary to say that a funds report has no available-funds total, so the cell stays blank.